The claim detail form in QUADEDOR.SVC03 no longer builds against the updated shared UI library and the regenerated claim-bill service proxy. The form-size value and the edit-mode value it uses have been renamed there. The proxy's detail lookups now hand back their results as outputs rather than as in-and-out arguments. One imported namespace also stands in the way. The form needs to compile again and behave as before. Live and archived claims should open at full size, fill every section, and stay non-editable when the form is not in an edit state.

The form currently sets its size with BaseForm.FormMeasure.Whole. In the non-editing branch it locks the claim-info and fault group boxes with ControlEditMode.ReadOnly. Both detail loaders go through the service proxy. DoLoadById calls GetClaimDetailInfoByIdVdr, and the archive path calls GetHistoryClaimDetailByIdVdr with vHistoryFlag. Each passes the claim bill, the fault, the material, station, rate, charge, related-document and column-mapping lists, and nTotalFaultNum, all by ref. The file also imports TDS.UI.Common.I.TDSControlHelper.

The cause is outside this file. The shared UI library now exposes different member names for the form size and edit mode. The regenerated proxy declares the detail outputs of these two lookups as out parameters, so every ref argument at those call sites fails to compile. Sibling forms in the same namespace are being moved the same way. Their edit-mode values are changing, their detail lookups are switching to out, and GetSvcBranchAndDealer and GetSvcHQByPersonID are becoming out as well. So I follow that pattern here rather than wrapping the proxy or keeping a local shim.

For the size I use FormMeasure.Max, and for the locked state I use ControlEditMode.NoEdit. I should confirm that Max really means the full-window layout that Whole gave. I should also confirm that NoEdit keeps the group-box controls non-editable the way ReadOnly did. The grids already set dgvMaterial.ReadOnly and dgvStation.ReadOnly directly and stay as they are. I drop the TDSControlHelper import, but first I need to check that nothing else in the file still resolves a type through it.

Switching ref to out changes what the caller sends. With ref, the local values went to the service; with out, they do not. The lists declared right before each call start as null, so losing them costs nothing. I still need to look at how claimBill, claimFault and nTotalFaultNum are set before each call, to be sure the service never depended on an incoming value. After the call, out guarantees every variable is assigned, and the code that reads these values stays the same. The archive comment still holds, since the two loaders still differ only by vHistoryFlag. I also need to check that nothing else in the file calls a proxy method whose signature moved in the same way.

A test should load an existing live claim and an archived claim by id and fault sequence. It should check that the header, the fault, all the grids, the custom columns and the total fault count are filled exactly as before. It should also open the form in a non-editing state and confirm the claim-info and fault fields reject input, and confirm the window still opens at full size.